The command-line test helper that runs setup.exe and collects its standard error can come back with part of the error text missing. Stderr lines arrive asynchronously, so some may not be captured by the time the process exit is seen. Tests that check error messages should see the whole stderr output reliably. The helper must still not hang, because Purge leaves a cmd.exe holding the pipe open.

Right now the helper attaches an ErrorDataReceived handler that appends each line to a StringBuilder, calls BeginErrorReadLine, waits up to 60000 ms with WaitForExit, and returns the exit code with whatever text has been gathered. A timed WaitForExit can return before the asynchronous reader has delivered every line, so the returned string can be missing its last lines. The usual fix is to wait for the null Data event that marks end of stream, or to call the parameterless WaitForExit. Either one can block for a long time here, because cmd.exe started by Purge inherits the pipe and keeps it open after setup.exe exits.

I'll have the handler set a ManualResetEvent when Data is null and otherwise append the line as before. After the process exits I wait on that event for only 500 ms. When the pipe closes normally I get all the output. In the Purge case the wait just times out and the test carries on. I'll update the comment to explain the short wait, and add a using for System.Threading so the existing Thread.Sleep call in the purge test can drop its full namespace. Tests that assert on stderr text should now see it in full.